In the previewed project, two things fail. The 90° view toggle on the main page does not put the camera above the scene's centre looking straight down. The device page opened from the title bar does not show its device list properly. It should list the device types, with the first type opened on its devices. Both need to work so the preview can be checked end to end, including scenes that mix device types.

The scene builder sets up the camera rig with a default target, a default distance, the 45° euler and the area bounds. It never gives the rig a position and angle for its 90° view, so toggling View90 has nothing sensible to move to. I'll set the 90° values alongside the 45° one: 20 up from the centre, rotated 90° about x, so the camera looks straight down. A test should check that after the toggle the camera is high above the origin, close to it horizontally, with its forward y at -1.

For the device page, the builder adds the DevPanel and then builds its DeviceListVision2 under the panel's transform. My guess is that the page hides itself when it starts, so a list created after it never gets to start and stays unfilled. Instead I'll build the list first, under the canvas child named after DevPanel, and only then add the DevPanel and wire it to that list. Whether Node and Add resolve to the same object here still needs a look. The test fixture gains an AGV stop through a new place hook on Preview, so there are two types and three devices. On the device page it should expect both types, with the first one expanded into two cells.